The ISSN symbol with a five-digit add-on is written against members and namespaces with unclear names (jm, jy, li, F, Elements, Rendering) that do not line up with the OnBarcode.Barcode.Inner core, message, spec and util API the ISSN classes now build on. It should use that API so it builds and keeps encoding ISSN plus five-digit add-on exactly as before.

Right now the constructor sets jm to 47 and jy to true. validate strips function characters through global::Elements.BarcodeInput.filterFunctionCharacter with marker 2752514. translate hands F.CodewordTextConverter.convertToString output to li and returns Rendering.BarElement[]. The sibling ISSN classes are moving to the same API: type and typeWithAddOn, UserInput.filterFunctionCharacter, ConvertUtil.convertToString, AbstractBar, and translateSupplementary2 where they used lh. By the same mapping, jm becomes type and jy becomes typeWithAddOn. Because this class takes five add-on digits, li maps to translateSupplementary5. I will import OnBarcode.Barcode.Inner.core, message, spec and spec.util and drop the old F import. I will not add shim aliases for the old names, because the siblings refer to the library members directly.

The behaviour has to stay the same. Type 47, the add-on flag, marker 2752514 (the two-digit siblings use 2752513) and excepDataLen of 9 must not change. This class's base type still needs a look, to confirm it exposes translateSupplementary5 and the renamed fields. A test should feed nine digits, the marker and five add-on digits, and check that validation succeeds and that translate yields five-digit supplement bars. A second test should check that a wrong length or a misplaced marker is rejected.